The command-line step sequence has no way to say which lubrication a gear set runs with, so a plastic pair is always rated with whatever lubrication detail the file carries. Users need to pick a lubricant from the database by name. That choice should change the friction and wear coefficients the ratings use. An unknown name should be rejected and the available names listed.

The step runner in Program.Main takes a design path followed by steps such as "rate" with speed, torque and cycles, and then output selectors. No step sets the lubrication. For the POM pair in plastic-gear-pair.xml, the coefficient of friction and the wear coefficient therefore come from whatever the file or the defaults provide. I want a "lubricant NAME" step that looks NAME up in the lubricant database and makes that entry the set's lubrication detail. A later "rate" step should then pick up the lubricant's mu and the k_w for that material pairing under that lubrication. Replacing the whole detail is simpler and more predictable than patching individual coefficients. An unknown name has to fail with exit code 1 and print the names that exist, so the user can correct a typo.

The test runs "lubricant", "VDI 2736 Grease" and then "rate". It checks that the single-flank output shows mu 0.09 and k_w 1.2e-6 mm³/(N·m). The printed value is scaled by 1e15, so the 1.2 comparison probably depends on the SI units the output uses. A separate run with "Water" must return 1.